Across the Python AST node classes, the code is cluttered with casts that do nothing: casting PyConstants values to int, casting factory results to their own node type, casting null and casting to object before null checks. These casts hide intent and make the files harder to read and maintain. The task is to drop them while keeping behavior exactly the same.

Right now the TypeId getter returns `(int)PyConstants.Annotation`. The same pattern appears in the other node files, for example `(int)PyConstants.WithPar`. This probably means the PyConstants members are already ints, so the cast has no effect. I should check that before dropping it: if they turn out to be enum values, removing the cast would fail to compile. In Replace, the result of `PyEmit.Instance.CreateAnnotation` is cast to PyAnnotation and then returned as a Compound. I assume the factory already returns PyAnnotation, so the cast adds nothing.

I'm removing the casts file by file rather than inserting helpers or changing the factory signatures, so the behavior stays identical. One edge case needs care. Casts like `((object)x) == null` skip any user-defined `==` operator. Before simplifying them, I need to confirm that the node types don't overload equality; otherwise the null checks could behave differently. The tests should cover three things: each TypeId value, that Replace still rebuilds nodes of the same type, and that the null-member validation still throws ArgumentNullException.